Removing the first row of a table that may not be empty currently adds a fresh blank row every time, even when other rows are still there. A blank row should appear only when the removed row was the last one, so the table still has at least one row.

In the row-removal method, when `SelectedRow` is at index 0, the code goes into a nested branch. In its else path it removes the row and then always calls `AddRow()`. The comment there also says "first row" adds a blank row. So deleting the first of two rows probably leaves the remaining row plus an unwanted empty one. The intent is to keep at least one row, not to add a row on every first-row delete. I will keep the rest of that index-0 branch as it is. I will only guard `AddRow()` with a check that `rows` is now empty, and change the comment to say "only row". I won't change the non-first-row path, since its comment says it never adds a row.

The test builds a `FieldTableViewModel` with one `ValidationField` whose `ExtractionResult` has the alternatives "10" and "20", then calls `GenerateTable()`. Removing `Rows[0]` should leave the alternatives exactly ["20"]. Removing the new first row should then leave a single blank alternative, [""], which shows the blank row comes back only once the table would otherwise be empty.